The skill settings view in this file has a few small readability problems. A switch copies `action.type` into a throwaway local before switching on it. A cast on `e.CustomInputBox` is probably redundant. The train-view tiles are held in variables called `textBox` even though they are `TrainView_MainGrid` cards. These make the code harder to read and review. The wanted result is a tidier file that behaves exactly as it does now, with names that match what the objects are.

Right now the loop over `skill.results` copies `action.type` into a string `intext` and switches on that. The local is used nowhere else, so switching on `action.type` directly is the same thing with one less name. When a row is added, the code casts `e.CustomInputBox` to `CustomTextBox` before hooking `onCustomTextBoxClick`. That only makes sense if the property is typed more loosely. I believe `execute` already exposes it as `CustomTextBox`, which would make the cast noise. That is the one thing I need to check in the `execute` class before dropping it, because otherwise it won't compile.

The two places that build skill tiles both name the new `TrainView_MainGrid` `textBox`. It is a card, not a text box, and the name probably comes from copying nearby code. I'll rename it to `card` in both the `skills[i]` branch and the `xayuExamples[i]` branch. Each variable is scoped to its own try or if block, so reusing one name causes no clash. The event wiring to `OnTrinViewClick` and `OnTrinViewRoll`, and the `setGrid` call, stay the same. I'm leaving the misspelled "Trin" handler and event names alone. Renaming events touches `TrainView_MainGrid` and its other subscribers, which is beyond this tidy-up.

Nothing here should change behaviour. The switch cases, the row index passed to `execute`, `Grid.SetRow` and the try/catch that skips bad entries all stay as they are. No new test is really called for. A build plus a quick check that clicking an execute box and clicking or rolling a tile still fire their handlers is enough.